The test app's PurpleApp constructor builds its purple page by wrapping object construction in immediately invoked lambdas. That makes a trivial page hard to read and maintain. It should be plain, direct object construction, with the same purple page and purple layout as before.

In PurpleApp, MainPage is assigned from a Func<ContentPage> that is created and invoked on the spot. Inside it, the ContentPage's Content comes from another invoked Func<View>, which builds a StackLayout into a local and returns it. Neither lambda captures anything, branches or has side effects. The locals cp and sl exist only to be returned. The indirection adds nothing except noise and two delegate allocations.

I'll replace it with nested object initializers: a new ContentPage with BackgroundColor set to Color.Purple, whose Content is a new StackLayout with the same purple BackgroundColor. The result is the same tree with the same properties. I'm not adding a separate helper method, because there is nothing to reuse. This is purely a readability change, so behavior stays the same. A test should still find a ContentPage with a purple background whose content is a StackLayout, also purple.